Renaming a task does not carry its four phase materials (Pre, Active, Post, Changed) over to the new name. The task's existing materials should be renamed to match it, so the model stays consistent and no stale or duplicate materials are left.

The `Name` setter assigns `_name` first and only then reads `PrePhaseMaterial`, `ActivePhaseMaterial`, `PostPhaseMaterial` and `ChangedPhaseMaterial` to rename them. Those getters probably find the material by deriving a name from `_name`. After the assignment they would look for materials under the new name. That lookup would miss the existing materials, and either return nothing or make fresh ones. The old materials would keep their old names, or the rename could fail outright. I still need to check what each getter does when no material matches.

The smallest fix is to read all four materials into locals while `_name` still holds the old value, then assign `_name` and rename the objects I already hold. I could instead cache the materials in fields or redesign the getters. That would be a wider change touching the other code that depends on them.

The `value != _name` guard and the `OnPropertyChanged("Name")` call stay as they are. A test should rename a task and pin down three things:
- the same four material instances now carry `_Pre`, `_Active`, `_Post` and `_Changed` suffixes on the new name;
- no extra materials appear;
- the property-changed notification still fires once.